Changing an order's waiter through the V7 editor action has no validation up front. Before reassigning, the action should reject a non-cashier caller, a non-waiter or deleted target, closed or deleted orders, delivery orders, and orders the caller cannot access. Otherwise invalid reassignments go through.

The change-waiter action ends up calling ServiceFactory.Instance.Orders.ChangeWaiter(order, waiter, false), and I want one place where it checks its inputs before that. EditSessionWriter already holds shared constraint checks such as CheckOrderAccessPermissions, so I am adding the missing ones there. CheckCashier needs the CASH flag, and CheckOrderWaiterForChanging needs the WAITER flag. CheckOrderStatusIsNotClosedOrDeleted rejects only CLOSED and DELETED, so any other status is allowed, not just open orders. CheckOrderIsNotDelivery rejects IDeliveryOrder, and CheckUserIsNotDeleted throws EntityUsingException. A private CheckArguments in the action calls them all in order: caller first, then the waiter's role, the order's status, type and access, and the deleted flag last. Keeping them in EditSessionWriter lets other editor actions reuse them.

I still need to wire CheckArguments into the execute path before ChangeWaiter runs. Tests should check each rejection and its message text. They should also confirm that a non-open but not closed status is accepted, and that a valid cashier and waiter pair succeeds.